Enemies leak meshes. When an enemy's state changes, it copies its skinned meshes so other enemies keep theirs unchanged, but the copies outlive the enemy. Two other problems are wanted fixed too. An enemy with exactly zero health can still be eaten. A pending animation resume can fire with no valid animation. Destroyed enemies should free what they own.

ChangeState copies the sharedMesh of smr, and probably of each renderer in smrAdd, so the UV shift stays on this enemy alone. Nothing ever frees those copies, so every enemy that changes state leaves meshes behind after it is destroyed. I cannot simply destroy sharedMesh in OnDestroy, because an enemy that never changed state still points at the shared asset. So I add a _meshCopied flag, set it at the top of ChangeState, and only destroy smr's and smrAdd's meshes when it is set. I also null-check smr there, as ChangeState does. A generated Plane mesh has the same leak and gets its own cleanup.

Two small fixes go with this. CanEat uses _health >= 0, so a dead enemy at zero health still counts as edible. I change it to > 0. The resume branch calls PlayAnim whenever _currentAnimPos >= 0, even if _currentAnim is negative. I guard it with _currentAnim >= 0 and still reset the position. Tests should check that a destroyed enemy that never changed state leaves the shared mesh intact, and that zero health blocks eating.